The eBay sync that the main program starts for each unlocked account only sends queued member messages and feedback, and it fetches, handles and acknowledges user messages. It never opens a sync at the eBay service's API, so the service gets no sync id. The service also never names the server for the later calls. Queued payment and shipping status never reach eBay, and the account's last-sync date is never updated. The sync should start at the service, and an account whose start gets no answer should be skipped with an error in the log. Each completed account should send its payment and shipping status and have its sync date saved.

Today the loop in the sync service walks every eBay user with nGesperrt = 0. For each one it sends member messages through MemberMessageSender, sends feedback through FeedbackSender, and fetches user messages through HoleUserMessages. A comment after the loop notes that the listing, stock, order, checkout and profile steps are not there yet. Nothing opens a sync with the service, nothing sends CompleteSale, and dLetzerEbayAbgleich is never written. The eBay service expects each account's sync to begin with its "synchronize" route. The answer carries a SyncId and, under Settings, an EAServer address for the calls that follow. Without that call nothing later can name the sync, and CompleteSale needs the id.

For each user I build a fresh Gesamtprogress on the log manager and an ApiOptions from GlobalOptions.EazyauctionApiEbayBasepath. I log the start message, then run an EbaySynchronize call through ApiCallExecutor. That call carries the options' LoadStoreCategories, RequestOrders (true when ModificationTimeFrom has a value) and a language. There is no per-user language stored anywhere, so I use the current UI culture's two-letter code. Running it through the executor instead of calling Execute directly means a failed call turns into a logged error and a null result, not an exception that ends the whole loop. On null I log LogMessages.KeineAntwort as an error and go to the next account. That matches what the class summary will say: without the start answer, that account's sync stops there.

When the answer comes back, the server it names should take the later calls. The exception is when the UseEazyauctionDomainEbay setting keeps the configured address. A small private SetCallEaUrls does that: it writes the four static URLs on EbayCalls and the BasePath of this account's ApiOptions. The URLs are statics, so the value stays set after the run. The test fixture's teardown has to reset EazyauctionUrl, Ear1Url, Eaw3Url and EaaddmUrl to null, or one test's fake server address leaks into the next.

The existing message, feedback and user-message steps stay in the same order, after the synchronize call. Then CallEbayCompleteSale runs with the user, the progress, the options, the ApiOptions and response.SyncId. Last, dLetzerEbayAbgleich is set to DateTime.Now and the user is saved. The date is saved only for an account whose sync actually started, because the null branch continues before reaching it. The old trailing comment moves inside the loop and now names what is still missing: the order request and import, article, metadata, profile, runtime, stock, listing and negotiation steps. I would rather keep that list honest than pretend the sync is complete.

One edge case needs a look. If the answer parses but has no Settings, response.Settings.EAServer throws. I'd like to check whether the executor or the response type rules that out. The class summary also needs rewording to describe the new start, the abort, CompleteSale and the date. New usings come with it: the calls, configuration and responses namespaces, globalization, and the CompleteSale and prireTec.classes namespaces.

The existing end-to-end test should have its fake service answer the "synchronize" route with a SyncId and an EAServer pointing back at the fake's own address. It should assert that "POST /ebay/synchronize" is the first request. The indexes into the request list for the acknowledgement checks each shift by one. Further tests should pin down that an account with no synchronize answer sends nothing else and keeps its old date. They should also check that later calls go to the returned server unless UseEazyauctionDomainEbay is set.